Paging through the kinds panel leaks resources. Each page change removes the old tiles from PDownShow but leaves them undisposed. Each kind's images are also re-read on every showing without the previous ones being freed. Over long browsing, window handles and image memory pile up. Paging should release both.

Right now the paging routine calls PDownShow.Controls.Clear() and then builds the next set of tiles. In WinForms, Clear only detaches the controls. The old tiles and their handles stay alive until finalization, which may never happen soon, so paging steadily uses up handles. The same routine reads a kind's pictures again each time it is shown: when PicCode is set, it assigns a fresh p_public.GetImages result to kinds[num + i].Pic. Any list already held in Pic is dropped without being disposed.

My fix is to dispose the panel's children before Clear. The loop runs backwards by index, because disposing a control removes it from the collection. Clear then has little or nothing left to do. Before Pic is reassigned, I dispose each image it still holds, if Pic is not null. Reusing the cached images instead is not an option, because the code deliberately re-reads them each time. A test should page back and forth many times and check that the handle count stays flat. It should also check that re-showing a kind still displays Pic[0] and that the disposed images are not used elsewhere. That last point probably needs a look at other holders of Pic.